When an appointment linked to an order (Auftrag or Wabericht) is sent to the eTermin online calendar, the site address fields are passed on raw. Values with characters like "&", "#" or "+", such as "Müller & Sohn GmbH" or "+49 30 1", can arrive cut off or changed. The address, name and phone should reach the service exactly as stored.

Exp_Appointment builds the post or put object for an appointment. When Belegart is "Auftrag" or "Wabericht" and BelegNr is not 0, it loads Tab_Auftrag and copies ObjStrasse, ObjSPLZ, ObjSOrt, ObjName1 and ObjTel1 straight into street, zip, city, lastname and phone. These values probably end up in a form- or URL-encoded request body. There an unencoded "&" starts a new field, "#" ends the data, and "+" reads as a space. That would explain why names with "&" get cut and phone numbers lose their leading plus. I'll route each field through modAf.c_UriStr in both the POST and PUT branches, because encoding per field is the narrowest fix. I'd still like to check how Exp_Appointment_Post and Exp_Appointment_Put serialise the body, so the values are not encoded twice.

The test inserts order 990201 with "&", "#", "+" and an umlaut, links a new appointment to it through Belegart and BelegNr, and exports. It then finds the online entry by the stored eTerminID and checks that GetAdresse returns name, street, "PLZ Ort" and phone joined by vbCrLf, each exactly as stored.